When the PSD converter writes a section or a data block to a file that already exists and is longer than the new content, stale bytes from the old file stay at the end and corrupt the output. Separately, the zero padding that closes the layer extra records section is computed wrong, so the section does not end on the 4-byte boundary it should.

ReadAndWriteSection and ReadDataAndWrite open their output through DocConverterFileSystem.Default with FileMode.OpenOrCreate. That mode keeps any existing file and overwrites from the start without truncating, so rerunning a conversion onto a path whose old file was larger leaves a tail of old data. FileMode.Create truncates an existing file or creates a new one, which is exactly what a fresh dump wants. I prefer it over FileMode.CreateNew, which would throw on reruns, and over deleting the file first, which is extra I/O through the abstraction for no gain.

In the layer extra records loop, bytesmissing is computed as (StartPos - reader.Position) % 4. After reading, Position is past StartPos, so the difference is negative or zero, and C#'s % keeps the sign. 4 - bytesmissing then comes out 5, 6 or 7 instead of 1 to 3, which is wrong padding. Swapping the operands gives the count of consumed bytes mod 4. As the comment says, this still uses source bytes, not written bytes, and I leave that as it is. Tests should check that the output file is truncated when it already exists, and the padding length for consumed sizes whose remainder mod 4 is 1, 2, 3 and 0.